A magic effect that should follow a mob does not stay on that mob. It gets its position from the wrong ID, so it lands on some other mob or a wrong index. Spells cast on mobs should track the mob they target, as spells on players already track their player.

In the update that moves a following effect, the FollowMob branch reads the mob's X, Y, CordX and CordY through MobGameIndex(Magic(Index).FollowPlayerID). It uses the player-follow ID even though the effect has its own FollowMobID field. When an effect follows a mob, FollowPlayerID is probably unset or stale. The lookup then lands on whatever mob that value maps to, so the effect jumps or sits on the wrong unit. The fix is to index through FollowMobID in all four assignments. The player branch stays as it is, because it uses FollowPlayerID with PlayerGameIndex.

I still need to check where FollowMobID is set when a magic is created on a mob, so that the field actually holds the mob's server ID. I also need to check what happens if the mob is removed while the effect still follows it. A test should spawn a mob, attach a mob-following magic, move the mob, and confirm that the effect's coordinates match that mob's coordinates.